The helper that uninstalls the add-in writes two batch scripts: one that unregisters and deletes the add-in DLLs, and one that removes the helper itself. Both scripts are built through StreamWriter variables named sw and sw1. Those names say nothing about which script each writer produces, so the numbered one is easy to confuse with the other. The variables should get names that say which script they write. Behaviour must not change: the same files, the same lines, the same encoding, and the same order of execution.

The method writes two batch files. Inside a try block it reads delRegName line by line. For each entry it writes a RegAsm /u invocation, started with /wait, and then a del of that DLL into unregister.bat. It then appends deletions of "undelunreg" and of the script itself through %~f0, closes the writer, and runs the script with cmd from the helper's directory. After that block it writes uninstall.bat. That script deletes "undelfile", "undelenv", UninstallAddIn.exe and itself, and is started the same way. The first writer is called sw and the second sw1.

Nothing is broken at runtime. The problem is purely about readability. sw and sw1 differ only by a digit, and the suffix hints at a sequence that doesn't exist. When someone edits one script, it is easy to reach for the wrong variable, though the compiler would notice because the two StreamWriters are never both in scope. The ProcessStartInfo variables already carry meaningful names, unregInfo and uninstallInfo. So the natural fix is to name the writers to match: unregWriter and uninstallWriter. I'm keeping the rename mechanical so this stays a pure readability change.

I considered going further. I could wrap the writers in using blocks, or pull the script-writing into a helper method, since the writer is left unclosed if an exception fires mid-write. I could also close the StreamReader properly. Each of those changes control flow or exception behaviour, and none belongs in a rename. They deserve their own change where they can be reviewed on their merits.

What has to change is every use of the two variables. That means the declarations, the "@echo off" header lines, the per-line RegAsm and del writes inside the while loop, the trailing delete lines and both Close calls. Any use I miss would fail to compile rather than misbehave, which makes the rename low-risk. The sw1 writer lives outside the try block, so its new name must not collide with anything in the enclosing method. uninstallWriter is distinct from uninstallInfo, so that's fine. Comments mentioning the writers would also need updating. The visible comments describe script behaviour rather than variable names, so they stay as they are.

For verification, the meaningful check is that both generated scripts are byte-identical before and after. A test should confirm three things: unregister.bat still contains one RegAsm /u line and one del line per entry read from delRegName, uninstall.bat still lists the same four deletions in the same order, and both files are written with scriptEncoding.